FindProducts on the remote product service hands whatever HQL string a client sends straight to the server-side service. Only a known set of queries should run, with values supplied as parameters; any other query string should be refused with a clear error.

Today RpcUProductService.FindProducts looks up IUProductService through ServiceFactory.ProvideService(SERVICE_NAME). It forwards queryString and parameters unchanged, so the client decides the whole query text. I'll keep a fixed list of allowed query strings in the class, starting with "from UProductDTO p where p.Name = ?". Before forwarding, I reject anything not in that list with an ArgumentException naming queryString. I'm checking at this entry point rather than trying to parse or clean the HQL, because matching exact strings is simple and predictable.

Edge cases: a null queryString is not in the list, so it gets the same ArgumentException. Whitespace or case variants of an allowed query also fail, which is intended. The parameters pass through as before. Any existing caller that sends a different query string probably needs its query added to the list, so those callers still need a look. A test should show that a query outside the list, such as "from UProductDTO" with null parameters, throws ArgumentException, and ideally that the allowed query still reaches the service.